A memory channel only exists once a trace has been stored into it. So a fresh analyzer cannot recall an archived MEM2: there is no slot to load it into, and channel lists and menus change shape mid-session. MEM1 and MEM2 should always be listed, and should read as off until they hold a trace. Two other faults need fixing. Clear should also wipe the persisted traces in the views. And the measurement state and trigger rate should say auto-triggered or free-run when nothing actually triggered, rather than always "Triggered" with a live rate.

Today the constructor builds only CH1…CHn from the resource string, and memory channels are appended later. The code treats IsMemory as meaning "has a stored trace". GetChannelStartTime, GetCcdfTraceCount and the statistics path all reach straight into c.Stored whenever IsMemory is true, and GetChannelTimebase returns MemTimebase on the same test. The trace export method throws only when the channel is not a memory channel. The class summary itself says memory channels "join the channel names once created". That join is exactly what breaks recall into a new analyzer and makes the dropdowns and CSV headers shift.

I will add MEM1 and MEM2 as fixed slots at construction, with no sensor and On set to false. Once those slots exist, "is memory" and "has a trace" stop being the same thing, and every place that dereferences Stored on the IsMemory test has to switch to Stored != null. GetChannelOnOff must report an unused slot as off even if its S.On flag gets set, so the views never draw an empty trace. Where a live answer makes sense, an unused slot falls back to it. Start time and timebase come from the meter. The CCDF point count uses the first channel's sensor Points, because the slot has no CcdfTraceCount of its own to trust. Statistics for an unused slot come back empty instead of being built from a null trace. The export now throws "not a used memory channel" so a save of an empty slot fails clearly. I will also make memory channels ignore SetTraceCount, since their point count belongs to the stored trace. RestartStatmode becomes a no-op for them, because there is no sensor whose Statistics could be cleared; today it goes through SensorOf.

I considered keeping the append-on-create model and teaching the UI to fake the two entries. That would leave the meter and every consumer disagreeing about channel indices and names. Fixed slots give one truth in GetChannelNames. The cost is that CreateMemoryChannel, and whatever loads an archive, must now fill an existing slot rather than add one. Those still need a look to make sure they do not create a duplicate MEM2.

For Clear, the sensors already restart averaging and a fresh sweep is flagged. Nothing tells the views, though, so a persistence map keeps the old level. Raising a "Clear" event after the lock lets the graph drop its persisted traces. The view side must react to that event name, so I need to check it.

The measurement state is wrong because the unsourced sweep path ORs in Triggered unconditionally, and the base bits always include Acquiring. I will start from Running only. For each sensor I will check whether NextTrigger found a crossing (it yields NaN when none), and set Triggered only if some sensor did. Otherwise I set FreeRun or AutoTriggered by trigger mode, sharing that choice with the sourced branch. The reported trigger rate then follows: zero for memory channels and whenever the Triggered bit is clear.

Tests should pin down several things. Both slots appear in the channel info, the settings dropdown and the stat CSV header, with the unused one off. The upload menu lists both slots while the save menu lists only used ones. A MEM2 saved to an archive comes back used and on in a new analyzer. Clear empties the persisted map of an old level. A trigger level above the pulse top shows auto-trigger or free-run with a zero rate.